On the dashboard, the status chips only show each status label with its file count. Clicking a chip does nothing, so users cannot take a status out of the view. Each chip should toggle between selected and unselected on click, with a visible checked or unchecked mark. Unselecting a status should remove its dossiers from the repairers' chart.

Right now DashboardDossiersCounter renders a chip whose content is the label followed by the count in parentheses. There is no icon and no click handler, so the chip cannot change state. The component already has a Checked property, which probably ties into the parent's selection list in DashboardDossiersCounters. I will add an Icon attribute that shows the filled CheckCircle when Checked is true and the outlined Circle when it is false. I will also add an OnClick callback that flips Checked. Keeping the toggle inside the chip is simpler than exposing a separate selection control, and the component already carries the state. I still need to check that the Checked setter tells the parent, so the chart refilters.

Once chips can change the selection on their own, the parent's seeding in OnParametersSetAsync must not run while Counters is null. Otherwise the LINQ call throws. DashboardSupervisors has the same problem with Supervisors, so both seeds should wait for non-null input. A test should render Dashboard, read the sum of the first chart series, and click the "Prev. validati" chip. It should then check that the sum drops.